The pixel-vision modules disagree on what the success value of `PxVisionError` is called: some use `OK`, some `Ok`, some `NoError`. The code should compile and treat success consistently everywhere. The contrast detector's set-parameter handler should also stop after reporting "Contrast Detector Set Par Error".

In the contrast detector, the image-acquisition method compares the result of `MyPxCamera.GetFrames` with `PxCore.PxVisionError.OK` and returns `OK` on success. Sibling modules spell this member `Ok` or `NoError`, so they probably cannot all be valid against a single enum. I will use `VisionNoError`, the name the director, measures, probe and generic-detector code are being aligned on. I could add alias members to the enum instead, but that would keep several names for the same meaning and invite the drift again. Renaming at every use site is simpler and keeps the enum unambiguous.

While in here, I am fixing the set-parameter handler. When its error branch fires, it writes 0 into `SendMessage[4]` and calls `Send(5)`. It then invokes the "Contrast Detector Set Par Error" message and falls through into the `ContrastDetectorNumber` count check and whatever follows. That can probably produce a second reply or act on bad parameters. An early `return` ends the handler after the error report. The fit-line and brightness handlers need the same fix. Tests should check that a camera error is passed through unchanged, that success returns the renamed value, and that a bad parameter set produces exactly one error reply.